The level update code writes bare numbers into mSettings["show_menus"] to signal end-of-run states: 0 when the Arcade timer runs out, 1 when a Time Trial path is finished, 5 when the Time Trial timer expires, and 7 when player 0 runs out of lives in Levels mode. The meaning of these numbers lives only in comments that are inconsistent or missing. Replace them with named values from the shared mode enum so the intent is readable and the values stay in step with whatever reads them.

Right now each game-mode branch in Update puts a literal integer into mSettings["show_menus"]. Arcade writes 0 once mGameTimer < 0. Time Trial writes 1 when mPathCount >= mTimeTrialPath.Count, and writes 5 when the timer goes negative, which can overwrite the 1 in the same update. Levels writes 7 when mPlayer0.Lives <= 0. The comments on these lines disagree with each other: 0 is labelled "gameOver" here and "mainmenu" in another copy. That is the real problem. Nothing ties the writers to the code that reads the setting, so a renumbering on the reading side would break this silently.

I'll use the LevelMode enum from KittyRun.Scenes.Main, which means a new using directive, and cast to int because the settings dictionary stores ints. The members are Acquire, TimeTrial, TimeTrialTimeout and StoryGameOver. I'm assuming their underlying values are still 0, 1, 5 and 7, which needs checking. If they are, behaviour doesn't change, and that includes the 5-overwrites-1 ordering. The same pattern appears in several other level classes, so I'm changing all of them together. A test should assert that each trigger condition produces the same integer as before.